The MessageScanBrowser converters still build and consume the close-screen request and response types from SequenceScanLibrary. Those SDK interface types belong with the general browser sequence library, so every version's converters, starting with 4.9, need to target that library's types so that they line up with what the rest of the SDK now passes around.

In the V4_9 close-screen converter, the aliases ML and MG point at SequenceScanLibrary.IF.ReqCloseScreenNS.ReqCloseScreen and ResCloseScreenNS.ResCloseScreen. The conversion body refers to ML and MG, so the cleanest fix is to repoint those two aliases at SequenceGeneralBrowserLibrary.IF and leave the body alone. The HEG, HL and HG aliases on the device side stay as they are, and so does the converter's namespace under SequenceScanLibrary.MessageScanBrowser.V4_9.Convert.

This only compiles cleanly if the general browser library's ReqCloseScreen and ResCloseScreen expose the same members the mapping table names, and I still need to check that. The same retargeting has to happen in the other version converters (4_0, 4_1, 4_5, 4_6, 4_7, 4_8, 4_12) and in the V4_9 Connect and ConfirmStartJob converters. Callers of ToReqSdkIF also have to expect the new type. A test should convert a 4.9 close-screen request and check that every mapped field, for example Screen and BoxSetting, arrives on the general-browser object, and should run the response the other way as well.